Several actions in the cart controller compute values that are never used afterwards: an order number copied back out of session, an order-details string, a looked-up cart item, a network credential and URI object, a display order and option description, and a subsystems setting read from configuration. They produce compiler warnings, make each action look as if it depends on data it ignores, and cost extra work such as config reads and LINQ scans. Please clean these out so each method contains only what it actually uses. Observable behaviour for normal requests should stay the same.

Reading through the controller, I find a handful of locals that are assigned and then never read. In the action that stores the session order number, `OrderNumber` is filled from `Session["OrderNumber"]` right after that key is set from `users[0].OrderNo`, and nothing reads it. In the pay-order path, `orderdetails` is never touched, and `cartitems` is built from a `Where` over `users[0].CartItems` for the "MTG" subsystem but never consulted before `APIMyCartPayOrder` runs. `TriggerSEAsync` declares `myNetworkCredential` as null and builds a `Uri` that goes unused, because the request is created straight from the `Url` string. In the additional-info loop, `displayOrder` and `optionDescription` are filled inside an `if (question != null)` block and never read. In the cart refresh, `strsubsystems` reads the "subSystem" app setting and then does nothing with it.

The simplest fix is to delete each of these. I considered whether any of them was meant to feed later logic, such as passing the order number or the MTG cart item into the pay call. Nothing downstream takes them, though, and wiring them in would change behaviour rather than tidy it. Removing them is the honest option. The `if (question != null)` block exists only to guard the two dead assignments, so it goes with them.

There are edge cases where deleting a dead expression is not strictly side-effect free. `Convert.ToInt64(question.DisplayOrder)` can throw on a value it cannot convert. `AppSettings["subSystem"].ToString()` throws if the key is missing. The `Where` over `CartItems` throws if that list is null. `new Uri(Url)` throws on a malformed URL, although `WebRequest.Create(Url)` on the next line probably rejects the same input anyway. After the cleanup, those particular failures no longer happen at those points. Nothing useful depended on them as validation, and the values they guarded were discarded. I still want to check that the "subSystem" setting isn't expected to fail fast somewhere else, and that no view reads `OrderNumber` through some other route. The session write itself stays.

No other files need to change. For testing, I want to pin down that each touched action still returns what it did before for valid input. The session order number should still be set from `users[0].OrderNo`. The pay-order action should still call `APIMyCartPayOrder` with `IsCardSelected` true. The cart refresh should still return success when an MTG item is present. The additional-info handling should still build its values from `AdditionalSubCodes` as before.